The calendar view COM interop interfaces, such as CalendarViewEvent and its siblings, declare their COM attributes with bare numeric literals like (short) 2, (short) 0x1000, 0x40 and 64. A reader can't tell what interface kind or flags these mean without looking them up. The declarations should say their intent plainly, keep their COM behaviour exactly as it is, and read the same way across all the related view interfaces.

Right now CalendarViewEvent is marked InterfaceType((short) 2) and TypeLibType((short) 0x1000), and its ViewDay getter carries TypeLibFunc((short) 0x40). The same magic numbers show up on CalendarViewDay, CalendarView, CalendarViewGroup, CalendarViewSelection, CalendarViewEvents and CalendarViewGroups. One file spells the hidden flag as TypeLibFunc(64) instead. These values map one-to-one onto framework enums: 2 is ComInterfaceType.InterfaceIsIDispatch, 0x1000 is TypeLibTypeFlags.FDispatchable, and 0x40 (64) is TypeLibFuncFlags.FHidden. The attribute constructors have enum overloads, so I can pass the named members directly. The compiled metadata values stay identical, and dispatch, DispIds and marshalling don't change.

I could add a comment next to each literal, but comments drift and the short casts would still be there. Using the enum names is self-describing and the compiler checks it. I have to keep each value exactly right. FHidden has to stay on the same members it is on today: ViewDay, the ViewEvents indexer, ViewEventsCount, SetSelection, GetSelection, GetSelectionV and the DispId -4 GetEnumerator. Attribute order doesn't matter. A useful check is to reflect over these interfaces and assert that the InterfaceType, TypeLibType and TypeLibFunc values are the same as before. The remaining interfaces in the namespace probably need the same sweep.